The report editor often reacts to the wrong property changes. Toggling a slot view's grid does not refresh the layout grid; instead, mirroring the view does. Ring and plan layout grids refresh on scale or "To" changes rather than on display-setting changes. Blast timing boxes re-measure on connection changes instead of context changes. The editor also does not follow the program's theme, so its panels and splitter colours do not match the rest of the application. The editor should refresh on the changes that actually affect what it draws, follow the theme, and release what it watches when it closes.

When the editor loads, it applies the licence and then binds three targets to the global settings: the form's RibbonColorScheme and the BackColor of Splitter1 and Splitter2. It does this through an existing _globalBindings controller keyed on CPropertyName.RibbonStyle, with Global_OnStylesChanged as the identifier. That key does not match the settings' Theme, so the editor never picks up the program's theme. I will create the bindings controller in the load, over _global, and bind all three targets to GlobalSettings.Theme. The form takes Theme.PI_APPLICATIONSTYLE_UI and the splitters take Theme.PANEL_COLOR_PROPERTY_IDENTIFIER. Because the editor now owns this controller, it has to dispose it when it closes. I use a null-conditional call for that, since the load can exit early, before the controller exists, when the report cannot be opened. Licence handling in the load goes through Pro_AdvancedCostingChange in place of ApplyLicense, still passing _global.License.

HandlePlanElementChanged is the main problem. It compares e.PropertyName against members that have nothing to do with what it refreshes. A SlotViewItem refreshes the grid on Mirrored. A PlanViewItem refreshes on DisplayScale, and a RingViewItem refreshes on To. A BlastTimingItem re-measures on Connection. As a result, the wrong edits cause refreshes and the right ones are missed. I will match each kind against the property that actually drives the refresh. For slot views that is SHOW_GRID_PROPERTY_IDENTIFIER. For plan and ring views it is the display-settings identifier. For blast plans it is NameOf(BlastPlanViewItem.DisplaySettings). For timing items it is PI_CONTEXT_CHANGED. The Graphics borrowed for Measure is still created and disposed in a Using block.

The existing comment on the blast plan branch notes that a NameOf on PlanViewItem also matches BlastPlanViewItem. That suggests BlastPlanViewItem probably derives from PlanViewItem. If so, a single display-settings change could pass both checks and refresh the ring grid twice. That is wasteful but does no harm. Even so, I need to confirm that PI_DISPLAY_SETTINGS and the NameOf string really name the same property. If they do not, one of the two branches will never fire.

ReportEditorSelectionChanged currently updates the ribbon per page whenever the sender is a ReportPageEditor. Those per-page updates, covering arrange, delete, clipboard and the property grid, should follow the page editor's SelectedItems change in OnPageEditorPropertyChanged. I will drop the page branch here and leave a note saying where that work now happens. The grid-button and item-settings checks stay and still run for any sender. I will also add a small helper, update_grid_glyphs. It takes one flag each for slot, CAD and hole-table selection and sets Enabled on rc_slot_viewing_options, rc_cad_viewing_options and rc_hole to match, so each group is only usable while an item of its kind is selected. Where the helper gets called from still needs wiring from the selection handling.

I will also remove the calls to AutoSaveConfigure and SetupVariablesSpace from the load. Before I do, I need to look for anything later in the editor that relies on what those calls set up, such as autosave timers or variable panels. I also need to check whether Global_OnStylesChanged and UpdateRibbonItemsOnSelectionChange still have callers, or whether they are now dead.

Tests should cover the following. Toggling the show-grid setting on a slot view refreshes the layout grid, and mirroring it does not. Changing display settings on plan, blast plan and ring views refreshes the ring layout grid. A context change on a timing item re-measures it. Switching the theme recolours both splitters and the ribbon scheme. Closing the editor after a load that exited early does not throw.